Saved animations and scenes don't load reliably across locales. Key frame times are written with the machine's decimal separator, e.g. "2,75" on a German machine. A file saved on one machine can then fail to parse, or parse wrongly, on another. Times should always use a decimal point and read back the same everywhere.

Right now the save path writes tsec with TSec.ToString("0.00"), which uses the current culture. KeyFrame.LoadNode reads it back with Double.Parse, also in the current culture. The existing test builds the KeyFrame element the same way the save path does and asserts the attribute is "2,75", so it pins the comma-separated behaviour. That only holds under a comma culture. The node vectors are written through XAttribute, which is already invariant, yet LoadVector parses them with the current culture, so they are inconsistent too.

I'll write tsec with CultureInfo.InvariantCulture. For reading, I'll use the XAttribute explicit double conversion rather than Double.Parse with a culture argument, because it mirrors how XAttribute writes the vectors. The test then formats with InvariantCulture, as the save code will, and asserts "2.75". It should also keep checking that TSec is 2.75 and that the node's x, y and z values, including a negative one and 1234.5, come back exactly. Files already saved with a comma won't load any more. I probably accept that.